The game-over analytics push in AnalyticsManager wraps almost every value in an explicit long or double cast and carries a comment explaining why. The casts add noise without changing what gets logged. The code should read as plainly as the rest of the project, while every event parameter keeps its current name, value and numeric type.

AnalyticsPush builds the "GameOver" parameter array by casting each counter (Coins, Magnets, Shields, Booster, Multiplier, LastScore, PlayTimeSec, TotalGameLaunch) to long and TotalGameplayTime to double, with a comment saying the casts choose the Parameter overloads. Those casts probably aren't needed. Firebase's Parameter offers string, long and double overloads. An int argument converts implicitly to both long and double, and C# prefers long because long converts to double but not the other way round. A float argument can only go to double. So if the analytics fields are int/long or float/double, dropping the casts still picks the same overloads. Before I rely on that, I need to check the declared types of those fields. A type with no implicit conversion would stop compiling, which is loud. A type that silently lands on a different overload would not be loud.

I'm dropping the casts and the now-misleading comment together. I'm also trimming a redundant second float cast in Player's health-bar ratio, where one cast on CurrentHealth already makes the division fractional. A test should confirm that every GameOver parameter keeps its existing name and value. TotalGameplayTime should still go out as a double, and the counters should still go out as integers.